When the logs are read again, the metal-detection tab sometimes shows the wrong unit as the latest. Which unit counts as latest depends on the order the folder happens to list its files. It should always be the unit of the newest file by name. Operators rely on this summary.

ListFiles walks MetalLogDir and then AluLogDir and appends whatever DirectoryInfo.GetFiles returns. BuildSlots treats that list as the read order for LastUnit and EndPart, so the last file read wins. GetFiles makes no promise about order. When a file with an earlier name is created after a later one, the "latest" unit can come from the wrong file. File names begin with a yymmdd date, so sorting each folder's files by name gives chronological order. I sort with OrdinalIgnoreCase because the extensions may be .CSV or .csv. I sort within each folder and not across the combined list, because the Metal-before-ALU order is part of the contract BuildSlots depends on.

The comment needs to mention the per-folder name order. The test writes 261210, 261218 and 261211 in that order, presses 다시 읽기, and checks that the card shows unit 03 dated 2026-12-18.